The auto-enqueue repository and its providers no longer agree on the names of the auto-enqueue modes. The repository refers to one set of mode names and the providers to another. It imports a namespace that leaves the connection type unresolved, and it builds the similar-tracks provider through a constructor that does not exist. The data layer does not build as it stands. The year provider also reports itself as the genre provider. Every auto-enqueue mode needs to resolve consistently to its own provider, with the right filter, so that auto-enqueue works again for each setting.

Right now the constructor registers six providers in `_providers`, keyed by `AutoEnqueueModes.RandomTracks`, `RandomAlbum`, `RandomTracksFromSameArtist`, `RandomTracksFromSameGenre`, `RandomTracksFromSameYear` and `SimilarTracks`. Later a switch on `settings.AutoEnqueueMode` picks the matching filter from the settings and falls back to null. The providers use different names for the same modes: their `Key` properties return `AdTrack`, `AdAlbum`, `AdArtist` and `AdGenre`. The two sides are out of step. The mode names are probably being settled on the `Add…` form (`AddRandomTracks`, `AddRandomAlbum`, `AddRandomTracksFromSameArtist`, `AddRandomTracksFromSameGenre`, `AddRandomTracksFromSameReleaseYear`, `AddSimilarTracks`). I will use that single vocabulary everywhere. Keeping aliases for the old names would just leave two spellings for the same mode.

The `using WeltaVan;` import is the second cause of the build failure. The connection parameter type is `IConnection`, and with that import in place the name is probably ambiguous or resolves to the wrong interface. I will drop the import and alias `IConnection` explicitly to `Helium.Dal.Core.Abstractions.Interfaces.IConnection`. That pins down the type without importing the whole namespace a second time. I will apply the same alias in each provider file so their constructors accept the same connection type the repository passes in.

The similar-tracks registration calls `AddSimilarTracksRepository` with only a connection, `similarTracks`, extended logging, connection props, log and from-generator. The existing constructor also wants database helpers and a query engine. I will add a second constructor with exactly the shorter shape the repository uses and leave the full one alone. The smart-playlist repository needs the same kind of second form without database helpers. Changing the existing constructors instead would break whatever other code builds these providers through the full signature.

There are some edge cases. `Dictionary.Add` throws on a duplicate key, so each mode may be registered only once. The registrations here use explicit enum values rather than each provider's `Key`, so they do not collide today. However, the year provider's `Key` currently returns `AdGenre`, the same as the genre provider. Any code that looked a provider up by its `Key`, or registered by it, would confuse the two or throw. That provider's key should become the release-year mode. The similar-tracks provider gets no entry in the filter switch, so it falls through to `_ => null`. That is intended, and the comment says providers must accept a null filter. The comment still mentions `SimilarTracks` by its old name, and I will probably update it too.

Other code has to move with this. Every provider's `AquireTracks` gets an optional `HashSet<int> filteredTracks = null` parameter. The providers should agree on one signature, and the interface they implement probably needs the same parameter, which I still need to check. The enum itself has to define the new member names. Settings storage or UI that persists or displays the mode also needs a look. If the mode is stored by name, renaming members could change how saved settings map to modes, and I need to confirm that before calling the rename harmless.

A test should build the repository and check that each mode maps to a provider whose `Key` equals that mode. That pins down both the rename and the year/genre mix-up. It should also check that constructing the repository does not throw on duplicate keys. For the filter selection, each random mode should receive its matching settings filter: albums, same artist, same genre, same year and plain tracks. The similar-tracks mode should receive null.